In the smart updater window, the two places that read the licence number and the need-login flag depend on a namespace import that probably clashes with the `UpdaterDownloader` name this file also uses for `UpdaterDownloader.LicenceNumber`. I want both reads to name their source clearly, with the same licence and login behaviour as now.

Today the window imports `UpdaterDownloader.DataUtil` at the top of the namespace block and calls `CommonDataUtils.GetLicence()` and `UserManagement.NeedLogin` by short name. It does this in two places: where `prgStatus` and `tbStatus` are made visible, and again in the later try block. Right after each read it sets the static `UpdaterDownloader.LicenceNumber`, so `UpdaterDownloader` is used in this file both as a namespace prefix and as a type. Because the import sits inside the namespace, lookup of `UpdaterDownloader` probably finds the type first, and the import is fragile or ambiguous as a result.

I will drop the import and write the full `UpdaterDownloader.DataUtil.` prefix at both call sites, rather than add an alias. That keeps the lookup local to the two lines that need it and leaves `UpdaterDownloader.LicenceNumber` as it is. I still need to check that the qualified name resolves as intended in this namespace. Nothing else in the file should depend on that import, but I will confirm the file builds. A check should show that both paths still read the same licence and login flag, and that the `bNeedLogin` branch still behaves as before.